Saving a game does not keep the clerks who have appeared. After loading a slot, the clerk list comes back empty, even though game machines and other user data come back. Clerks should persist through save and load, like the rest of the user state.

Right now the save routine writes a count of the game machines into a SaveBlock, then each machine through WriteObject, and stores the bytes under SAVEB_GAMEMACHINE. The load routine reads them back into gameMachineList_. udat.clerkList_ goes through neither step, so every clerk added by AppearClerk is lost at reload. I'll follow the same pattern for clerks. I write the count as an int, then each Human, into a new block stored at SAVEB_HUMAN. On load I create a new Human for each entry, ReadObject into it, and append it to clerkList_. Reusing the block format the file already uses keeps things consistent. I still need to check that Human can be read and written by ReadObject and WriteObject, and that SAVEB_HUMAN is a valid slot in save_.bytes.

Older saves have nothing in that slot. So before reading the count I check block.IsEnd() and treat an empty block as zero clerks. The round-trip save test should make a clerk appear from guestData_[2], save, reload, and assert that the first clerk's GetCharaData().id_ is 2.